The MsgBox dialog code uses names that say nothing about their purpose. The static field backing the public BoxStyleParent property is called `cg`, and the layout code tracks the bottom-most visible label in a local called `_lblast`, which looks like a field. Both make the sizing logic and the shared style harder to follow. Give them clear names that fit the conventions, with no change in behaviour or in the public API.

BoxStyleParent is a public static property that stores and returns a private static FormAutoStyle field named `cg`. The name gives no hint that this field is the shared style applied when a box is owned by a parent form. In the layout routine, a local named `_lblast` starts as labMsg. It moves to labHlp if that label is visible, and then to lnkHelp if that link is visible. flpBtns is then placed 10px below whichever is lower, that control's Bottom or picIcon.Bottom. The leading underscore makes the local look like a field, and "lblast" is hard to read.

I'll rename the field to `s_boxStyleParent`, the usual prefix for static fields, so it matches the property it backs. I'll rename the local to `lastLabel`. I'm only renaming. The property's name, type and get/set behaviour stay the same, so callers see no difference. The layout keeps the same order, the same 10px gaps and the same comparison against picIcon. I could also turn the property into an auto-property and drop the field. I'm not doing that here, because other members in the class may read the field directly, and that needs a check before removing it.

Since the field is private, only references inside this class need updating: the property accessors and the declaration. I'll still search the class for any other use of `cg`. Behaviour doesn't change, so no new test logic is needed. At most, a test could confirm that setting BoxStyleParent and reading it back returns the same instance, and that the button panel still sits below the lowest visible label or the icon.